A laser shot at a locked target should be stopped by anything in its path, such as an energy packet. It should shrink into that object and vanish, and the target behind it should keep its energy. The locked-target test should cover this.

Today the ray pick that decides what a shot hits compares each candidate by the distance from the ray origin to the entity's centre, not by the range the ray actually reports. A large object behind a small one can therefore win. Separately, a laser in the IMPACTING state keeps shrinking but never removes itself, so it lingers. In the game code I am comparing by range and removing the laser once the tip has caught up with the stopped position, which is when the dot product of position minus tip with velocity is zero or less. That is simpler than having the collision handler guess when the visual finishes.

In the test I add an EnergyPacket at 0.4 of the way from the alpha to the grunt, then fire as before. The existing check that lasers fly at the locked target still holds. Then I record the grunt's Energy, run the driver until every laser is Tombstoned, bounded by 30, and assert the energy is unchanged. That pins both fixes: the packet is the nearer hit and takes the shot, and the shot really goes away.